In the rotate-and-fix wire puzzle, starting a new round after a previous one leaves stale state behind. Endpoint caps and red wire tiles from the earlier puzzle pile up on the grid. Buttons keep whatever interactable or movable state they ended in. The cheat flag carries over, and the difficulty label is not refreshed. Each round also needs a fresh random layout. Replaying the puzzle should give a clean board that looks and behaves like the first play, with the right difficulty shown.

The puzzle's setup method assigns difficulty, calls Init, loads objects and resets counters such as movesTaken, allowedMoves and changes. It never resets hasCheated, never updates difficultyText, and never seeds the random generator. A replay can therefore inherit "already cheated" status. Because tile rotations come from UnityEngine.Random, the layout depends on whatever state the generator was left in. I want to seed from DateTime.Now.Ticks cast to int and keep that value in seed, so each round differs and the seed is still available. I set the seed just after Init and before LoadObjects, so whatever generation runs later uses the fresh sequence.

CreateTilesForPath resets emptyTiles and builds new tiles, but it does not clear what the last call created. I need to destroy every child of startPointGrid and endPointGrid, along with the RotateTile objects in redWires. Destroy is deferred until the end of the frame, so a red wire that stays parented would still show up in layout or child counts this frame. I therefore detach each one with SetParent(null, false) before destroying it. Entries in redWires may already be gone, so I null-check them. Whether redWires itself is cleared before it is refilled still needs a look.

The per-position buttons are reused across rounds. While I walk the grid I copy interactable and canBeMoved from buttonTilePrefab, so a tile locked at the end of a round becomes usable again. A test should play a round, cheat, then start another. It should then check that no duplicate caps or red wires remain, that hasCheated is false, that the difficulty text matches, and that all tiles are interactable.